Several problems in the app's network code need fixing. Signing in with no connection crashes instead of simply failing the login, and every sign-in attempt leaves an HTTP client behind. Reloading the popular or promoted timelines piles up duplicate clips. Loading a tag a second time fetches fresh results but throws them away, so the tag never refreshes. On the promoted timeline, one clip without a likes count stops the rest of the page from loading. Users should see fresh, non-duplicated timelines, a clean login failure when offline, and every promoted clip.

Today `AuthenticateUser` builds a new `HttpClient` on every call and never disposes it. It also awaits `PostAsync` before the try block, so only `EnsureSuccessStatusCode` is covered. A non-success status comes back as false, but a network failure surfaces as an exception. I can declare the response first, move the post inside the try, and wrap the client in a using declaration. Then a network-level `HttpRequestException` hits the same catch and returns false. A body without `data.key` still throws to the caller, and the comment should say so accurately.

The duplicate clips come from `PopularVinesList` and `PromotedVinesList` only ever being appended to. I will clear each list after `JToken.Parse` succeeds, not at the top of the method. The parse catch returns early, so a bad response leaves the previous contents in place instead of blanking the screen. I clear the shared list in place rather than assigning a new one, because other code probably holds references to these lists; that is worth checking. The tagged timeline has the same kind of issue. The first list stored under a tag wins, and later fetches are discarded. For a tag that already exists, I will clear the stored list and `AddRange` the new results. Swapping the dictionary entry for the new list object could leave a consumer bound to the old instance, so refilling in place keeps those references valid.

On the promoted timeline, `token["likes"]["count"]` dereferences a null when a record has no likes object. The resulting exception ends the loop, so every record after it on the page is lost. Null-conditional access on both index steps fixes that. Defaulting the value to "0" gives a sensible display, while the other fields keep their current behaviour of staying null when absent. The loop in the popular timeline still runs to the requested size rather than the number of records returned, and the promoted size is still parsed as a short. I am leaving both alone here.

Tests should cover several cases. An unreachable host or a thrown `HttpRequestException` from the handler should make `AuthenticateUser` return false rather than throw. Loading popular, promoted, or a tag twice with the same data should leave the list at one copy, not two. A second tag fetch with different data should replace the first. A promoted page with a middle record missing "likes" should keep every record, with that one showing "0". Finally, a response that fails to parse should leave the previous list contents intact.